During the first repair step, the brush-fill interaction starts and stops the water-splash sound through PlayAudio and StopAudio using the bare number 2. Nothing says which clip that means, and the call breaks silently if the audio list is reordered. These calls should name the sound they mean.

In the RepairStep1 branch, the code calls MainManager.Instance.PlayAudio(2, true) just before TakeFill and BrushFillHandle. In the later else-if for the same handle type, it calls StopAudio(2). The 2 is a magic index. A reader cannot tell it is the splash sound, and if the clip order in MainManager changes, this code quietly plays or stops the wrong clip. The plan is to pass AudioType.Shuihua in both places, so the start and the stop visibly refer to the same sound.

Probably MainManager's PlayAudio and StopAudio already accept, or are being given, an AudioType overload, and Shuihua has to map to the clip at index 2. I still need to look at that enum's values and the audio list order. I am leaving the looping flag (true) and the surrounding conditions untouched. A test should check that entering RepairStep1 starts the splash clip and that the stop branch stops that same clip.